The native-call wrappers for game classes such as PuffSquash, GarlicSplit, UltimateGarlicSplit and RhythmGameLevelData no longer build against the current interop layer. Every wrapper passes its exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`, but the invoke binding probably now declares that parameter as `out`. The compiler rejects each of these calls. Until every wrapper matches, none of these plants or level data classes can be compiled or used. Calls should still resolve the same method, and native exceptions should still be rethrown as managed ones.

Each wrapper method in PuffSquash follows the same shape. It checks `this` with `Il2CppObjectBaseToPtrNotNull`, declares `IntPtr exceptionPtr = default(IntPtr)`, and sets a null argument pointer. It then calls `IL2CPP.il2cpp_runtime_invoke`, passing `ref exceptionPtr`. After that, `Il2CppException.RaiseExceptionIfNecessary(exceptionPtr)` turns any native failure into a managed throw.

Awake and Update resolve the target through `il2cpp_object_get_virtual_method`, so a native override on the runtime class runs. PositionUpdate, NextStatus, AnimJump, SearchZombie, AnimCrash and the constructor pass their method info pointer directly. SearchZombie maps a zero result to null and otherwise asks the object pool for a managed `Zombie`.

The problem is only how the last argument is passed. The invoke binding now most likely takes its exception parameter as `out IntPtr`. C# does not allow a `ref` argument where `out` is declared, so every one of these call sites fails to compile. This is not a PuffSquash quirk. GarlicSplit, UltimateGarlicSplit and RhythmGameLevelData use the identical pattern, and probably many more wrapper classes do too. The fix has to reach all of them in the same pass, or the build stays broken.

I could add a `ref` overload back into the interop layer so callers stay untouched. That would leave two spellings of one native entry point in shared code, and it works against whatever reason the binding moved to `out`. The smaller and more honest fix is to change each call site from `ref` to `out`. Everything else in each call stays as it is: the method pointer, the virtual lookup, the `this` pointer and the null argument pointer.

I will keep the `default(IntPtr)` and `IntPtr.Zero` initialisations even though `out` makes them unnecessary for definite assignment. For a blittable `IntPtr`, the marshalled call most likely hands the native side the address of the local either way. If the native runtime leaves the slot untouched on success, the pre-zeroed value is what `RaiseExceptionIfNecessary` sees. Keeping the zero costs nothing and avoids relying on that detail.

Methods that use the returned pointer need no change in how they read it. That covers SearchZombie's pool lookup, UltimateGarlicSplit's Shoot1, Shoot2 and GetBulletType, and RhythmGameLevelData's string and enum getters. The same holds for the void methods that ignore the result. Comments beside the calls still describe the behaviour correctly.

Beyond the files I am touching, I still need to search the whole project for any remaining `ref` passed to `il2cpp_runtime_invoke`, so no wrapper is missed. I should also check whether other interop entry points changed their out-parameters in the same way.

The first test is simply that the project compiles. Beyond that, a test should pin down three things. A native method that throws must still surface as a managed exception through `RaiseExceptionIfNecessary`. A normal call must leave the exception pointer zero and not throw. SearchZombie must still return null for a zero result and a pooled wrapper otherwise. A check that Awake on a subclass still reaches the native override would confirm the virtual lookup path is unaffected.